Boss barrage scripts fail to load their bullet-pattern files when the game runs on anything other than Windows. Every spell card and mid-boss attack builds its `.brg` or `.mbg` path with backslashes, such as `UserBarrage\St0\FinBoss\01.brg`. On macOS, Linux and most mobile targets the backslash is not a directory separator, so the lookup misses and the attack never spawns. The St0 mid-boss and final-boss phases, plus the other boss story scripts, should find their barrage files on every platform Unity builds for, with no change to which file each phase loads or when.

Each phase in this boss story class waits on a specific `Time` tick: 60 for the first final-boss card, 80 for most later ones, and 83 for the mid-boss `1F` card. At that tick it builds a relative path string, hands it to `StageData.LoadCS`, and passes the resulting `CS_Data` to `ObjectManager.Instance.Generate_CSController` at either `GamePosition` or the fixed `new Vector2(0f, -112f)`. Every one of these paths is written with escaped backslashes. On Windows that works because the OS accepts `\` as a separator. Elsewhere the whole string is one filename containing backslash characters, so the file is never found.

The fix I'm making is to write the literals with forward slashes. Windows file APIs accept `/` just as well as `\`, so forward slashes work on every platform. I could also wrap each one in `Path.Combine`, or normalise inside `StageData.LoadCS` with a `Replace('\\', '/')`. `Path.Combine` would make a handful of short constant strings noisy for no gain, since the segments never vary. Normalising inside the loader is tempting as a safety net, but it hides the problem rather than fixing the data, and other call sites bypass it. The St05 script, for example, constructs `new CS_Data(FilePath)` directly from verbatim `@"..."` strings, so a loader-only fix would miss it. Literal forward slashes are the uniform, grep-able form.

The same pattern appears in many sibling scripts in `Shooting.Planes.BossStory`. These include the per-card classes loading `1F` through `9F-5`, several of which use a local named `Way`, and the St05 final boss with its per-difficulty E/N/H/L/Ultra folders. All of them get the same treatment so no backslash path survives. While touching those files I also clean up two references: the now-unneeded `using Shooting.Planes.Effect.EndBoss`, and a `BackGround.Background3D_Manager` reference that becomes plain `Background3D_Manager`. I still need to confirm that name resolves through an existing using in that file. I should also search the project for any remaining `UserBarrage\\` or `@"UserBarrage\` occurrences in the files I'm not editing by hand.

Edge cases are mostly about case sensitivity, which forward slashes now expose. On case-sensitive filesystems, `MidBoss`, `FinBoss`, `St0`, `1F.brg` and so on must match the on-disk names exactly. Windows never checked that. I also need to check how `StageData.LoadCS` resolves the relative path: whether it prefixes `Application.streamingAssetsPath`, reads through `Resources`, or uses the working directory. If it splits or rebuilds the path assuming backslashes, for instance by searching for `\\` to find the file name, that code would now break and must change with these strings.

Behaviour otherwise stays identical. The tick values, spawn positions, the boolean arguments to `Generate_CSController`, and the sound and energy-charge effects before the mid-boss card are untouched. Only the separator character in each path differs. The comment about moving the cane-attack barrage to avoid blocking the view still applies as-is.

For testing, the most valuable check is a small edit-mode test that walks every barrage path the boss scripts reference and asserts `StageData.LoadCS` returns non-null data. It should run on a non-Windows runner, or at least assert the path strings contain no backslash. A cheap static check that scans the source for `UserBarrage\` would also stop the pattern from creeping back in. Beyond that, I'd play through the St0 mid-boss and the first few final-boss cards on a macOS or Linux build to confirm each barrage actually spawns at its expected tick.